This control subscribes to the controller's SubsystemListChanged event when it is created and never unsubscribes. The long-lived controller therefore keeps every instance reachable, and disposed controls can still get event callbacks. Disposing the control should release that hold on it.

In the constructor, after FillComboBox(false), the control attaches DFHardwareInputBlock_SubsystemListChanged to DFController.Get().DFHardwareInputBlock.SubsystemListChanged and never detaches it. The comment above it says so outright. Because the controller probably lives for the whole application, the delegate pins each control instance, and the handler can fire on a control that is already disposed. My fix is to detach the handler when the control is disposed.

I capture the input block in a local at subscription time and detach from that same instance in a handler on this.Disposed. That way I don't call DFController.Get() again during teardown, which could fail or return a different block late in shutdown. Hooking Disposed keeps the fix in the constructor and avoids overriding Dispose(bool), which a designer-generated partial may already define. Detaching with a new method-group delegate works because delegate equality compares target and method. A test should dispose the control, raise SubsystemListChanged, and confirm that the handler does not run.